The parameters of `IsPasswordValid`, `password1` and `password2`, do not say which argument is the stored hash and which is the plain password the user typed. Callers can easily swap them, so the names should state their roles. The behaviour should stay the same.

Today `IsPasswordValid` decodes its first argument from Base64 and takes the first 16 bytes as the salt. It then runs `Rfc2898DeriveBytes` on the second argument with that salt and 100000 iterations, and compares 20 bytes of the result. So the first argument is the stored Base64 hash and the second is the plain-text candidate. The names `password1` and `password2` hide that asymmetry, which is a trap for anyone adding a call site. I'm renaming them to `hashedPassword` and `password`, which match how each one is used.

This is a rename only. The logic, iteration count, salt length and hash length all stay as they are. Since the method is private and static, callers inside this class probably pass arguments by position. I still need to check whether any call uses named arguments, and whether any call passes the arguments in the wrong order. A test should confirm that a stored hash plus the matching plain password still validates, and that a wrong password does not.